The song library is barely tested. One check in the engine tests makes a song and finds it, and the lyric translation test only covers the case where nothing gets translated. The flows people use every day are not pinned down: new songs, importing a lyric .txt, re-splitting and undoing edits, renaming and filing into categories, finding duplicate titles, looking up Bible passages, and the feature finder's search. Each of these should have a test stating what the user sees, including after the library is reopened, so regressions show up before a service rather than during one.

Right now the library's only test of creating a song is `LibraryListsTheSongItWrote` in the engine tests. It writes a song, searches for "하나님", and counts it in `Status`. It never reopens the library, never looks at slides, and lives in the wrong class. The caption test `LyricJobGoesThroughEverySongWithItsTranslator` only proves that songs with nothing to translate report `Nothing` and write nothing, besides checking how `OneLine` joins lines. Neither tells me whether the journeys people rely on actually work.

I'll move the song tests into `LibraryTests` and write one test per journey, each labelled with its J number so it can be traced back. A small `Library()` helper builds a `SongLibrary` whose song folder is "곡" under the temp folder. That lets two tests open the library, dispose it, and open it again. Checking the reopened library, not the one still in memory, is what proves songs, slides, categories and renames are really on disk.

For the new-song test, I want stanzas split on blank lines, with a line holding only a space not producing a slide of its own, so the three chunks become two slides. A blank title must throw `EngineException`. For the .txt import I'll go through `LyricDocuments.CanRead` and `Read`, the same path the app uses, instead of handing `NewSong` a string. That way a BOM and CRLF line endings get exercised, and the title comes from the file name.

For editing, `SetSongText` re-splits the whole text, and `MoveSlides` reorders it. `DeleteSlides` on every slide must return false, because a song keeps one slide. After one undo, `History` should report one undo and one redo left: the refused delete adds no history step. A second undo gets back to the original slides, and redo returns the edited ones. For rename, the old file is gone and the new path is named after the new title. `SetCategory` with a path that doesn't exist should file the one real song and report the missing one by name.

For duplicates, titles differing only in case and spacing form one group. Passing that group's `Pairs()` back as user-declared differences should clear it. The Bible test needs a tiny JSON file with an abbreviation, two books sharing the word "태초에", and a chapter with four verses. It checks:
- lookup by abbreviation and by spoken form ("3장 3절")
- the surrounding context
- the search total and the short reference
- `MakeSong` producing one slide per verse in category "성경"
- `SpokenPassages` naming a reference heard in a sentence
- a file not of the expected shape throwing

I'll also add a line to `SearchAndNaturalOrder` so the feature finder's matching is covered. Every typed word has to match, case is ignored, and a line missing one of the words fails.

The translation test gets rewritten to cover the real path. A song with two stanzas exposes two `TranslationSources`, and an empty song reports `Nothing`. The test's `Translator` probably prefixes "EN:", so the written translations show that, with the lines of a stanza joined by " / ". The written file must also be backed up into the backup folder first, and the summary must count one song and two slides.